The type codes that describe parameter and symbol data appear as bare numbers throughout the code: 0 to 8 for the basic C types, 15 for enumerated parameters and the base of the enum list numbering, 10 to 18 for specific enum kinds, and 100 for signed 64-bit. Readers have to work out from nearby comments what each number means, and nothing keeps the files consistent with each other. I want these codes referred to by meaningful shared names everywhere, with exactly the same behaviour as today.

Right now `GetParameterList` treats a `c_type` of 15 as an enumerated parameter and sets its `CType` to `enum_type + 15`. `GetParameterNSymbolEnumStrings` starts its `count` at 15 so that the enum list numbers line up with that offset. The value conversion switch maps 1 and 8 to byte, 2 to Int16, 3 to UInt16, 5 to UInt32, 6 to Single, and 0 and 7 to SByte. Everything else, including 4, falls to Int32. Other files repeat the same numbers: a min/max range switch over 0, 1, 2, 3, 5, 6, 8 and 100, and byte-conversion switches that treat 10 to 14 and 16 to 18 as 32-bit ints. The danger is that the 15 in two places of this file has to stay in step, and nothing but comments ties them together.

I'll use the named members of the shared `CDataType` enum from `Common` (INT8, UINT8, INT16, UINT16, UINT32, FLOAT32, CHAR_PTR, BOOL, INT64, ENUM_TYPE and the specific enum kinds) rather than local constants in each file. That way all the switches read from one definition. Case labels must be constant expressions, so each member is cast to the type of the value being switched on: short here, UInt16 or ushort elsewhere. The cast for `count` is to Int16. I'm leaving code 4 without a name in the conversion switch because it already goes to the default, and I don't want to change that path.

The only real risk is a member whose value differs from the literal it replaces. That would silently change conversions or enum list numbering. I still need to confirm each enum value against the old numbers, especially ENUM_TYPE being 15 and INT64 being 100. A test should check that every code converts to the same .NET type as before. It should also check that an enumerated parameter with `enum_type` 2 still gets CType 17 and lines up with the third enum list.